When a block that has both in-ports and parameter ports is merged into a network, the way the editor and command line add it, the menu validation's moniker check rejects an in-port and a parameter port that share a name. These monikers name their port classes, so the two do not clash. The check should accept such blocks, and the tests should cover them.

Right now the moniker test merges two FBAnd blocks into each network. Each one goes in as an element group that holds the block, its InPorts and its OutPorts. Parameter ports never go into the group, so the test never gives a block an in-port and a parameter port with the same name. A block like FBCamMonitor probably has exactly that, and the naming or validation path probably treats the pair as a duplicate even though the monikers are qualified by class.

I will change the code that assigns names on merge, and probably the menu validation's moniker lookup, so that uniqueness is scoped per port class and not across all ports of the block. That part lives elsewhere and still needs a look. In this test I loop over a type list of two FBAnd ids plus FBCamMonitor and add ParameterPorts to each group. Keeping the two FBAnd blocks first means indices 0 and 1 still work for the wiring that follows. The test should confirm that validation finds every wired port under a name of its own, and that the mixed block causes no error. I will also update the header comment.